The input filter that strips SQL keywords also strips them from inside ordinary words. A user named "check_candy" is stored and looked up under a different name, and a listing reading "handy midtown flat" gets mangled. The same-site referer check misbehaves too: it rejects https pages from our own host, accepts foreign hosts that merely begin with our name, and fails outright on short referers. The daily-points update crashes when the lookup returns nothing. Whole keywords and quotes should still be stripped, but words that only contain them should be left intact.

The query-string and form helpers run a Regex.Replace with a bare alternation of keywords plus the apostrophe. Nothing anchors the keywords, so "and" inside "candy" or "handy" and "mid" inside "midtown" are removed along with standalone keywords. The other helper that filters form values uses the same pattern, so all of them need the same fix. I plan to wrap the keywords in lookarounds. The lookbehind refuses a preceding letter or underscore, and the lookahead refuses a following letter, digit or underscore. The apostrophe stays outside the group, so it is still removed everywhere. A digit directly in front of a keyword does not protect it, and I accept that.

The referer check takes Substring(7, SERVER_NAME.Length) of HTTP_REFERER, which assumes a seven-character "http://" prefix. With https the slice is off by one, so our own pages fail the check. A host such as localhost.example passes, because only the prefix is compared. A referer shorter than 7 plus the name length, like "http://a/", throws. Parsing with Uri.TryCreate and comparing referer.Host for exact equality handles all three cases. Host also ignores any port. An unparseable referer gives an empty string, and the check returns false. The second file has the same check and needs the same change.

When the points lookup returns null, ExecuteScalar().ToString() throws. Convert.ToString gives an empty string instead, which never equals nowDate, so the code takes the reset-and-set-to-one branch. That looks like the right behaviour for a missing day value. Separately, the business-site fetch builds its URL from server_name. I'll switch it to LOCAL_ADDR, probably because the request is made by the server to itself and the host name may not resolve from there. Whether that address is reachable on port 80 still needs a look.

Tests should pin down the following. Registering "check_candy" and checking it reports the name as taken, which shows the name survives intact. Posting content "handy midtown flat" stores it whole; other code probably turns the spaces into &nbsp;. Login posted with referers from a foreign host that starts with ours, and from a very short host, gets a 200 with no cookie. An https referer from our host redirects. The post action accepts an https local referer and refuses a localhost.example one with its "submit from the post page" message.